Two behaviours have no test coverage yet. After the level is won, the game timer should stop running rather than keep counting behind the win screen. While the robot drives, the motor sound should rise in pitch so it sounds like it is working. Both should be checked by tests.

In JobTests, the win scenario already checks that the recharge label reads "Подзарядок: 0", that Time.timeScale is 0 and that the win sound is playing. Nothing checks the GameTimer, though. A frozen timescale alone is not enough, because a timer that reads unscaled time, or one that simply stays flagged as running, would still show up wrong in the UI or in a saved score. So I want the win path to stop the timer explicitly, and I assert that GameTimer.IsRunning is false. The motor test already checks that the motor plays at a volume between 0.2 and 0.7 while moving and goes quiet after a wait.

To pin down that the sound changes while driving, I add an assertion that pitch is above 1 during "w 2". I use a loose bound rather than an exact pitch value, so tuning the pitch curve later won't break the test. Other rule tests are being extended alongside this, covering the lose sound, music pause/resume and brake release timing. The motor and timer code probably need a look to make sure both behaviours actually exist.